Several trigger and shooting checks compare flags against throwaway local booleans that are always true, such as `mo` and `ma`, instead of checking the condition directly. This hides intent and confuses anyone reading the code. The comparisons should read plainly, with behaviour unchanged.

In this enemy-shooting script, OnTriggerStay declares a local `mo` set to true and compares `Alarma.halarma==mo`. The disparo coroutine does the same with `ma` against `disparoact`. Both locals are constant true, so each comparison is just a test of the flag itself. There is no bug, only noise. The same pattern of a throwaway true local appears in many scripts, including nolevantar, apoyarpared, ahorcar, CameraRelativeControl and parpadeo. So I'll clean them all up together so the code reads the same way everywhere.

I could reduce these to bare flags, as in `Alarma.halarma && ...`. But the surrounding conditions already use explicit `==false` forms. Writing `==true` keeps the style consistent and makes the intent obvious. Since only constant-true locals are replaced, the shooting trigger, the wait on tiempodisparo and the projectile spawn should behave as they do today. A quick play check is enough: enemies should still fire on the player during an alarm and not fire outside one.